Today the tournament controls on the create-game page (the tournament toggles that reveal the aircraft, gun and missile arrows) appear in every build, so a normal build offers a tournament it should not. The main panel also carries a separate TOURNAMENT badge. The tournament choice should show on the create page only in tournament builds, and a normal build's create page should not offer a tournament at all.

Right now the scene table wires the tournament option toggle so that it shows or hides the options panel, and it adds a TournamentBadge under MainPanel with a MainMenuUiStatusByTournament component and a "TOURNAMENT" label. Nothing gates the create page's _tournamentEnabledToggle or _tournamentOptionToggle by build type, so a normal build still shows them. A badge on the main menu is not where the build type matters; the page where a tournament would actually be offered is. So I'll drop the badge and put MainMenuUiStatusByTournament directly on both toggle GameObjects. This probably shows them only when TournamentBuildType.Type is TOURNAMENT, which is how the badge already used it. Because the options panel only opens through its toggle's onValueChanged, hiding the toggles also keeps the arrows out of reach. I'll update the file's header comment to match.

For tests, the existing tournament test stops asserting the badge, and I'll rename it to leave out "Badge". A new test runs in the default build: once in the lobby, it opens Play, then CustomGames, and shows the Create page. It checks that "ServerName" is present, so the page really rendered, and that "Tournament" appears nowhere. The tournament test itself should still be able to click the TournamentOptions toggle after its Restart.